The shop product card refers to its currency through a different enum, and other screens use member names such as CHIP and Chips that don't match. Every chip check should use the shop product currency enum's CHIPS member so the project builds and chip products display consistently.

ShopProductUI checks `currencyType` against `CurrencyType.CHIPS` in three places: the purchase-success handler that sends chip particles, the currency icon choice in setup, and the amount text formatted with `UITools.StringFormatCurrencyWithoutSymbol`. The shop product's `currencyType` is probably a `ShopProductCurrencyType`, whose members are `CHIPS`, `TICKET` and `SPIN_TOKEN`. A separate `CurrencyType` either no longer matches or no longer exists. The other callers are worse off: `CHIP` and `Chips` are not members of that enum at all.

I'll point all three checks here at `ShopProductCurrencyType.CHIPS`. I'll also fix OfferReward, the objective panels and ObjectivesManager, rather than adding alias members to the enum. Its values are implicit from zero, so an alias would be confusing, and any new member has to go at the end. The in-app proxy comparison still needs a look. A test should confirm that a chip product shows the chip sprite and formatted chip amount and plays chip particles on purchase, while a ticket product shows tickets instead.